In ComputeMethodHelper, the default data-sample quality computation and the merged validity of a set of samples can only be called as plain static helpers. Callers holding a collection of samples want to invoke them directly on that collection, for more readable code.

ComputeMethodHelper is a static class. ComputeDefaultDataSampleQualityMethod takes an IReadOnlyCollection<DataSample<TValue>>, drops null entries, and runs a DefaultDataSampleQualityMethod on the rest. GetMergedValidity takes an IEnumerable<DataSample>, skips nulls, and hands the IsValid flags to another GetMergedValidity overload. Both are written as ordinary static methods, so every caller has to name the helper class. I want callers to be able to write samples.GetMergedValidity() and samples.ComputeDefaultDataSampleQualityMethod(). The least invasive way is to put `this` on the first parameter of each method. Because the class is already static, that is all C# needs to make them extension methods. Existing static-style calls keep compiling, so nothing has to be rewritten.

There is one risk. The inner GetMergedValidity call on the validity flags has to keep resolving to the overload that takes booleans, not back to the sample overload, and I should check that. It also matters whether any other static class brings an extension with the same name into scope for these collection types. If one does, call sites would become ambiguous. A test should confirm that both methods can be called on a collection containing nulls and return the same result as the static call.